Loader and scene code refers to resource groups and scene types by names the ResKit enums don't have. Examples are Common, Default, ERG_Sound, Character, Battle, SCENE, ChangeSceneAdditive and World, so that code doesn't compile. These names are what callers write, so they need to resolve to the existing groups and scene types without changing what those groups mean.

The resource group enum in ResKit ends at Core, after members such as Static, Sound, Weapon, Mesh, GamePlay and Sence. SceneType only has LocalGame and UI. Callers use other spellings for the same groups: Common, DEFAULT and Default for Static, ERG_Sound for Sound, WeaponOutward for Weapon, Character, Char, BodyShape, Head, ab_pawnObjs and ResGroupType_Param for Mesh, Game and Battle for GamePlay, and SCENE for Sence. For scenes they use ChangeSceneAdditive, which is an additive UI scene, and World, which is the game scene. I add these as enum members whose values equal the existing ones. I don't add new groups, because a new group would get its own value and be handled as a separate bucket. This matches the layer-name mapping being done in the same pass.

Since aliases share values, Enum.ToString and Enum.GetName may return either name for a value. Any code that keys on group names, or iterates Enum.GetValues and expects distinct entries, still needs a look. Core stays the last member with a value of its own. Giving the aliases existing values and placing them after it means they don't shift any ordinal. A test should pin each alias to its target, for example ResGroupType.Common == Static and SceneType.World == LocalGame.